The shared framework libraries that our generated model-test code depends on now live under the `Fenlalio` root namespace (`Fenlalio.CommonLibrary.*` and `Fenlalio.ReferenceData.*`). Our hand-kept generated repositories still point at the old `Vortal.CommonLibrary.*`, `Vortal.ReferenceData.*` and `NextWay.ReferenceData.Entities.Client` namespaces, so the AlraBex entity test projects no longer build against the current libraries. These repositories need to resolve every framework type from its new namespace while keeping their public signatures, stored procedure names and query behaviour exactly as they are. That unblocks the model tests again.

The IndexEntity repository in `AlraBex.Entities.ModelTests` imports `Vortal.CommonLibrary.Collections`, `Vortal.CommonLibrary.Entities`, `Vortal.ReferenceData.Entities` and `NextWay.ReferenceData.Entities.Client`. It also fully qualifies framework types throughout: its base class `EntityRepository<IndexEntity>`, the `PagedList` and `EntityList` return types, `RepositoryParameterCollection`, `EntityIdListDataRecord`, `IFillable` and `InsertTable<IndexEntity>`. It is annotated as produced by `MdaStudio.EntityCodeGenerator`, and its style is to spell out the full namespace on almost every framework reference, even where a using already covers it.

These types now live under `Fenlalio.CommonLibrary` and `Fenlalio.ReferenceData`, so every one of those references fails to resolve. The client reference-data namespace moves from the `NextWay` root to `Fenlalio.ReferenceData.Entities.Client`. `NextWay.CommonBusiness.Entities` is a separate case. I keep that using as it is because I have no indication that namespace moved. I still need to check it against the current library before I consider the file done.

I could shorten the fully qualified names and rely on the usings. I could also add a namespace alias to soak up the old prefix, but an alias only helps if it maps the whole `Vortal` root, and it would keep the dead name alive. Instead I do a one-for-one rename that keeps the generator's fully qualified style. That keeps the file close to what the generator would emit with an updated template, so a future regeneration produces minimal noise. The generator's own templates probably still emit `Vortal` and need a look as well. Otherwise the next regeneration quietly reintroduces the old names.

Some edge cases need checking. `BaseEntity4Search`, which `GetAllIndexEntityIdsQueryResultSetGenerated` derives from, is unqualified and resolves through the usings. I have to confirm it still lands in one of the renamed namespaces rather than in the `NextWay` one. Having both `Fenlalio.CommonLibrary.Entities` and `Fenlalio.ReferenceData.Entities` imported could produce ambiguous simple names. That set of imports had the same shape before the rename, though, so no new ambiguity should appear unless the libraries added types during the move. Everything that touches the database stays untouched: stored procedure names such as `dbo.IndexEntityInsert`, `[dbo].[IndexEntityGetAllIndexEntityIds]` and `[dbo].[IndexEntityBulkCUD]`, parameter names, `DbType` values, and the `StartIdx`/`EndIdx` defaulting to 1 and `Int64.MaxValue`.

The same rename has to go through the sibling repositories. The SimpleGen2Entity repository also imports `webservices` and `BusinessTransactions` under CommonLibrary and overrides `CreateInsertTable`/`CreateUpdateTable`. The GrandChildListEntity repository uses the `Serialization` namespace. The Sybetec `Tarefas` repository uses `EntitiesBase.Logging` and `BulkLoad` with `EntityIdListDataRecord`. Each of those sub-namespaces must exist under the new root. Project references and any config that names the old assemblies or types probably need updating too.

The main check is that the test projects compile with no remaining `Vortal.` tokens anywhere in the entity code. A text search is a cheap guard for that. The existing model tests should then run unchanged: `GetById`, `GetByIds`, `GetAll`, `BulkLoad`, the `SimpleGen2EntityIndexByText` and `CustomSelect` paged queries, and the insert table enumeration. That confirms the renamed types behave the same and that the overrides still match their base signatures in the relocated `EntityRepository<T>`.